Pasting or typing byte values separated by bare line feeds (LF only, as text from Unix tools or some editors arrives) into the send or receive boxes garbles the data. The value around each such break turns into 0 instead of splitting into separate bytes. Any line break should separate values, just as spaces and CRLF already do.

Today the text is trimmed and every CRLF is replaced with a space. Double spaces are then collapsed in a loop so that splitting on a space gives clean tokens. A lone LF is never touched, so "100\n0A" stays one token. It fails to parse and falls through to 0, and the caller gets one zero where two bytes were meant. The hex branch and the decimal branch here do the same thing, and both need the fix. The parsers in the other file do too, and I'll update their comment so it no longer says a lone LF stays inside a token.

I'll chain a second replacement of vbLf after the vbCrLf one. Doing CRLF first keeps it to a single space, and any LF left over becomes a space too. The collapse loop already absorbs any doubling. A stray CR on its own is still not handled, and neither is a tab, which stays inside a token. The FormatTurnsBadTokensIntoZero tests should feed LF-separated input in both hex and decimal modes and for both boxes. They should check that the bad tokens still come out as zero and the good ones stay separate.